Once the lobby server drops the socket, the client keeps acting as if it is still connected. The read loop ends quietly, and later requests go out on a dead stream, so they fail or hang. They should not. Once the connection has closed, the next request should open a fresh connection to the lobby.

Right now IsConnectSocket returns true whenever m_Client is non-null and m_Client.Connected is true. The connect routine returns early when IsConnectSocket is true. The read loop catches any exception and simply exits, with a comment saying the connection closed. TcpClient.Connected only reports the state as of the last socket operation, so after the read loop dies it probably still reads true. The connect routine then never reconnects. I could null out m_Client in the catch, but the read loop runs off the main thread, and other code may still use m_Client or m_Stream. A separate flag is less intrusive.

So I'll add a volatile m_Closed, set it in the catch, and check it in IsConnectSocket. Volatile matters because the flag is written on the read thread and read elsewhere. I clear the flag right after creating the new TcpClient, before connecting. A test should drop the connection from the server side, then send another request and confirm it reconnects and gets a reply.